The custom grid control creates new brushes and pens every time it paints a cell, a merged block, or a bold border, and never releases them. Painting happens constantly: on scrolling, resizing and hovering. So GDI handles pile up until the garbage collector happens to run, and large or busy grids risk slowdowns or handle exhaustion. These drawing objects should be released as soon as each paint operation is done, and the rendering should look exactly as it does now.

Every paint path in this control allocates GDI objects inline and drops them. The cell-painting handler fills the cell with a fresh SolidBrush of backColor. The merged-block painter creates two SolidBrush instances, one for style.BackColor and one for style.ForeColor, plus a Pen for GridColor. The bold-border routine builds a new Pen with GridColor and BoldBorderStrokeWidth on each pass of its loop over BoldBorderedCells. None of these are disposed, so each one holds a native handle until finalization. That is the root cause.

I'll use C# using declarations so each object is disposed when its scope ends. That is the least intrusive fix. It doesn't reshape the methods into nested blocks, and for the bold-border pen the scope is the loop body, so each iteration's pen is released before the next iteration starts. Caching pens and brushes as fields is the alternative, but colours and widths can change at runtime, and cached objects would need invalidation and disposal on the control. Per-call disposal is simpler and correct. The pen in the border loop is still created even when the range doesn't contain the cell, which is wasteful but harmless once it is disposed. Colours, positions and the one-pixel outline offset must stay identical. A test should check that repeated repaints no longer grow the process's GDI object count, and that the rendered output is pixel-identical.